The multi-level column header painting in the CommandForms grid uses a local called treeLeaveHeight for the pixel height of one header level. It is the cell height less one pixel for the top border, divided by the deepest visible tree level. The name suggests the height of a tree leaf, not one header row, which makes the spanning and stacking arithmetic harder to follow. It should be renamed to say what it holds, with painting exactly as it is. This fits a wider effort to give vague locals in these forms descriptive names.

In the header-painting code, getVisibleTreeNodeMaxLevel gives the number of visible levels. The row height is then (e.CellBounds.Height - 1) / visibleTreeNodeMaxLevel, stored in treeLeaveHeight. The comment gives the example of 61 pixels and 3 levels giving 20-pixel rows. The value is used in five places. It sets the vertical offset and height of spannedCellRectangle from ShortNameLabelTextList.Count. It sets the height of each per-level rectangle passed to drawColumnHeader and drawColumnHeaderText. It is also the step by which topPosition advances. In every use it means one header level's row height. "Leave" reads like a misspelling of "leaf", and a leaf is the wrong idea: the bottom spanned rectangle covers several levels, not one leaf.

I'm renaming it to levelHeight. It pairs with visibleTreeNodeMaxLevel and reads cleanly next to it, for example levelHeight * (visibleTreeNodeMaxLevel - ShortNameLabelTextList.Count + 1). I considered something like rowHeight. I decided against it because DataGridView already has row heights for data rows, and that name would be ambiguous in a header-painting context. The existing comment already speaks of "rows" for the header slices, and that wording still works with the new name.

This is a pure rename inside one method. The division, including integer truncation and the single reserved border pixel, stays the same. So do spannedCellLeft and spannedCellWidth, the first-column X handling and the isLastVisibleColumn scan. Every occurrence has to change together, or the code won't compile. The compiler is enough to catch a missed one, and I'll search for any remaining treeLeaveHeight. The other files in this sweep rename their own locals (qL, guideRect, labelingRowsElement, and so on) independently. The ShowLastToolTip edit in one of them swaps the literal column index 2 for (int)CdnGridControlDGV.ColumnNames.DATA, which probably needs a check that DATA really is 2. Nothing else here depends on them.

No new test is needed to pin behaviour, because none changes. If a rendering check exists for the header, it should still show a 61-pixel, three-level header split into 20-pixel bands. It should also show the spanned bottom cell starting at the right band and covering the remaining levels.